The damage ring code in InGameGUI (ShowDamageRing and the per-frame ring update) is hard to read. Plain operations like setting a color's alpha or a rect transform's z rotation are spread over chains of throwaway temporaries with names like index2, num2, vector3_1 and quaternion, and some of those temporaries are assigned but never read. Anyone touching the damage indicator has to untangle this before making a change. The code should read as the simple color and rotation updates it really is, with meaningful names, and the ring's visible behaviour in game must stay exactly the same.

Right now ShowDamageRing stores the source position, sets the ring's alpha to 1 through an int index, a float index2 that is assigned and never read, and an extra copy of the color. Then it sets updateDamageRing and resets the timer. The update method works the same way. While damageRingTimer.Seconds() is below damageRingShowTime, it lerps alpha from 1 to 0 and writes it back through color1 and color2. It then flattens the direction to the source and compares Vector3.Angle against forward and right. If the right angle is under 90, it sets euler z to the negative forward angle, otherwise to the positive one. Each branch copies the rotation through several variables with colliding names like rotation and quaternion, one of them in reversed roles. When the time runs out, it clears the flag and sets alpha to 0 through the same kind of chain. Nothing is wrong with the results. The noise is the only problem.

The fix is local. Structs like Color, Quaternion and Vector3 are copied by value, so the one pattern that has to stay is read, modify the copy, write back. Everything else goes. I'll name the lerped value alpha, and the two angles forwardAngle and rightAngle, so the existing comment about the right vector picking the side reads directly against the code. I'll drop the (double) cast on the comparison. Comparing a float against 90 as a float gives the same answer for these angle values, which come from Vector3.Angle and fall between 0 and 180.

I considered collapsing the two branches into one by computing a signed z first. That would be shorter, but it changes the shape more than a readability pass needs. The comment already explains the two-branch split, so I'm keeping both branches and just giving them the same local names and order. Edge cases stay as they are. At exactly 90 degrees off the right vector, the else branch still produces a positive angle. The alpha at the boundary is still covered by the strict less-than against damageRingShowTime. The horizontal flattening of from stays unchanged. No other code changes with this.

A test should pin down behaviour, not structure. After ShowDamageRing, alpha is 1 and the timer restarts. Partway through, alpha follows the linear fade. A source on the right gives a negative z and a source on the left a positive one, matching the ±90 example in the comment. Once the show time passes, alpha is 0 and updateDamageRing is false. In practice a quick play-mode check of the indicator from different directions probably covers this well enough.